Commands dispatched through the common command base do not use the update (get-latest) operation's own behaviour. Its element name, details flag, permission check, error message and run logic are bypassed in favour of the generic versions. An update can then show an empty details list, fail to refuse an out-of-view update, or not load the latest version. Each command, and the folder command too, should behave as its own class defines.

Today the update command class declares GetDoesHaveDetails, GetElementName, GetErrorMessage, GetPermission and Run as "public virtual". Where the base class has a method with the same signature, that declaration starts a new slot and hides the base method instead of overriding it. Callers that hold the command through the base type therefore reach the base implementation. So the datastore-as-element-name, the "no details" answer, the view check mirrored between GetPermission and GetErrorMessage, and the update's Run never take effect. The base GetErrorMessage and GetPermission are plain non-virtual methods, so they have to become virtual before anything can override them. The folder command's Run has the same hiding problem. I also need to check that Run, GetDoesHaveDetails and GetElementName are virtual or abstract in the base. Casting to the concrete type at each call site would be fragile, so I mark the members "override" instead.

The calls to base.GetErrorMessage() and base.GetPermission() inside the overrides keep working and now reach the generic worst-permission logic as intended. Tests should run commands through the source-control entry point. They should show that a GET on a file loads the newer version and leaves it latest, and that add, checkout, checkin and remove act on folders, files and the datastore. They should also show that a problem lists its details and that pressing Cancel stops the run.